On a first run, the app goes straight from the licence to the default settings. The country is then taken from whatever is already in the settings store, and the user never gets to pick it. An Australian user should be able to choose Australia before the default settings are shown, so that the regional defaults fit them. New Zealand stays the usual choice.

After the licence is accepted, LicencePage checks DITEnvironmentSettings.NeedGetDefaultSettings(). If it is true, the code opens SettingsPage in first-run mode. DITSettings.Country is never asked for there. So the defaults shown depend on a country that is probably empty on a fresh install. The old Australian test had to write settings.json by hand to get Australia at all. I'll ask right at that point, and only when Country is blank, so a stored choice is never asked for again. The question is a DisplayActionSheet offering New Zealand and Australia. If it is dismissed it returns null, and I store an empty string instead. That probably falls back to New Zealand, but I still need to check how the rest of the code treats an empty Country. The environment settings are built from the country, so I rebuild Globals.CURRENT_ENVIRONMENT_SETTINGS before opening SettingsPage.

The test session script for a first run needs an answer step for the sheet right after Accept. The Australian test should answer Australia in place of the file write. It should also assert that "Country": "Australia" ends up saved alongside the region, snow and glulam settings.